The collect step for cross-link search results works out its bin count from the cross-linking result files. The read step bins the second-peptide list instead, so the two steps can disagree on the number of bins. Collection should use the same count as reading so no bin is missed or invented.

Right now this method gets the res files under the cross-link Andromeda folder through AndromedaAnalysis.GetResFiles. It splits them with ArrayUtils.Split into ResParser.nsplit-sized bins and passes the resulting length as nres to CollectFilesSpCross. The comment even admits that the count comes from the cross-linking result files and not from the second-peptide list. The read step splits the second-peptide list, though, so whenever the two lists split into different numbers of bins, nres here does not match how many bins were actually written. Collection then either skips bins or looks for ones that don't exist.

I'll rebuild the same input the read step uses. I'll call AndromedaAnalysis.ReadSecpepAplFiles on combinedFolder with the flag true, convert the spectra-to-second-peptide entries with SecondPeptide.ToResFiles, and split that array with the same nsplit. I still need to check that the flag and arguments match exactly what the read step passes, because otherwise the counts could drift again. Computing the count from the same source seems more robust than storing a count somewhere. The resFiles array is no longer used for the split; I can probably leave it or drop it later. A test should build a case where the res-file count and the second-peptide count give different bin numbers, and check that the collect step gets the read step's count.